On a BRIDATOFacture, the positional accessors Siren(int), Siret(int), email(int), telephone(int) and article(int) return null when they are called before the matching array property or count has been read once. TVAIntracomm(int) already behaves correctly on the first call. Callers that go straight to "give me the first SIREN" or "give me the first article" get nothing back, even though the invoice holds that data. Every positional accessor should return the right entry on its first call, whatever order the members are used in.

Each positional accessor checks a private cache field (_sirens, _sirets, _postionEmails, _telephones, _ListeArticles) and indexes into it. Those fields are filled only by the public properties Sirens, Sirets, emails, telephones and listArticles, or by the getNb… counters. The existing comments say these fields stay null until one of those has run. So an accessor called first sees a null cache and returns null. TVAIntracomm(int) already avoids this: its null check goes through the TVAIntracomms property, which fills _tvaIntracomms before the index is read.

I'm following the TVAIntracomm pattern in each of the five accessors. The null check reads the property instead of the field, and the bounds check and indexing keep using the field, which the property has just filled. I could instead call the getNb… counters first, or fill every cache in the constructor. Those add more work or change when the caches load. The property already holds the lazy loading logic, so going through it is the smallest and most consistent fix. I also need to rewrite the comments: the old ones describe the null-until-filled behaviour, and the TVAIntracomm comment currently reads "Unlike Siren and Siret", which becomes "Like" once they match.

The edge cases stay as they are. A negative position is still not guarded and throws, as the comments say. A position at or past the length still returns null. If a property itself returns null, the accessor still returns null rather than throwing. The test should call Siren(0), Siret(0), email(0), telephone(0) and article(0) on a freshly obtained facture, before any array or count has been read, and check the actual values. That proves the first call fills the cache.